The Redis wrapper only lets game code get, set and remove keys, so we can't build the local mail store on it. The store keeps each mailbox as a hash of mails keyed by index, plus a counter giving the box's version. It also needs a capped list for recent entries. We need async, ETTask-returning access to counters, hashes and head-pushed trimmed lists. Callers should receive plain strings, dictionaries and arrays rather than StackExchange.Redis types.

Today the wrapper exposes a handful of ETTask methods such as RemoveKeyAsync. Each one hands a StackExchange.Redis Task to the private Resume helper along with a converter. The mail system needs an atomic "next index" counter, a hash per box that can be written field by field, read whole and have fields removed, and a list that keeps only the newest entries. None of that exists here, so I am adding thin wrappers that follow the same Resume pattern. Doing so keeps threading and resumption in one place instead of having callers await raw Redis tasks.

The conversions belong inside the wrapper so hotfix code never touches RedisValue. HashGetAllAsync turns HashEntry[] into a Dictionary<string,string>, and ListRangeAsync turns the values into string[]. HashDeleteAsync casts the field strings to RedisValue. IncrementAsync relies on INCR treating a missing key as 0, so a new box's first index is 1. For ListPushAsync I push to the head and then trim to 0..count-1. ListTrimAsync returns a plain Task, and Resume wants a Task<T>, so I wrap it in a ContinueWith that yields true or rethrows the inner exception. That way a failure still surfaces. The push and trim are two calls rather than one atomic step, which is acceptable for a capped history.

Tests should pin down a few things. A fresh key increments to 1. HashGetAllAsync returns exactly the fields that were set. HashDeleteAsync reports how many fields it actually removed. After more than count pushes, ListRangeAsync returns only count values, newest first.